The godfather dialog reads its interstitial and reward ad config rows by the bare literal indices 3 and 4. That hides which ad type each row belongs to, and it breaks silently if the enum or config layout changes. Each lookup should say which ad type it means.

Right now GodfControl pulls conf_s and conf_b from ConfManager.AdvertKinds at positions 3 and 4. It uses them only to format the fortune numbers in the GodfDesc text. The comment admits the actual grant goes by the returned ad type, so the display and the grant can drift apart if the numbering ever changes. I want the lookup keyed the same way the grant is: cast AdvertType.Insert and AdvertType.Reward to int and index with that. This keeps AdvertKinds as it is instead of reshaping it into a dictionary. It also assumes the enum values are exactly the config row indices. I should confirm Insert is 3 and Reward is 4 so behaviour stays the same.

The same literal 4 shows up in ActionControl. It's in the ReopenVerify born-item key, the HandleReopen call, and the GodfNofify fortune text. Those need the same treatment so nothing still hardcodes the row. A test should assert that the described fortune values match the AdvertKinds entries for Insert and Reward. It should also assert that the reopen path still passes the reward type.